The per-tick handler in the EvtaTra monitor code is called operateOnTick2, but there is no first version beside it. The trailing "2" makes readers hunt for a sibling that doesn't exist. It should have a plain, descriptive name, with its comment and caller kept in step.

Right now tickOnEval is the handler subscribed to monitor.tick. It just forwards to operateOnTick2, the private method that evaluates and acts on active strategies, updates the portfolios and closes the day. The comment next to the isStartedEventsOnMonitor guard also names operateOnTick2. The "2" carries no meaning, so I'm renaming the method to operateOnTick. I could fold its body into tickOnEval, but that is a bigger change, so I'm keeping the small forwarding handler as it is.

The method is private, so probably only tickOnEval calls it, but I'll search the project for any other reference, including reflection or string uses, before I rename. The guard comment has to change too, or it will point at a name that no longer exists. Behaviour stays the same. A test only needs to confirm the class still compiles and that a repeated start still runs the tick work once per tick. The matching helper rename in the tests (Poll2 to PollTwice) follows the same cleanup.